Several Appendix A web-compactness routines and the Appendix B Dcp limit check use variable names that hide or misstate what they hold. A generic `num` carries the web slenderness limit tied to Dcp. In the B6.2.1 check, a variable named `D` holds 0.75 times the web depth, and on the left side `D` holds Dcp. That makes it easy to misread which quantity is being compared, and easy to introduce a wrong substitution. The code should be renamed so each variable matches the code quantity it represents. Every computed result must stay exactly the same.

Five routines in the Appendix A section share the same opening block. Each one starts from sqrt(E/Fyf) and builds a squared term, tmp1, from 0.54·Pm_Mp/(Rh·dmy or My) − 0.09. It also builds tmp2 = 5.7·sqrt(E/Fyf)·Dcp/Dc, then stores the smaller of lambda/tmp1 and tmp2 in a variable called `num`. After that, `num` is used in three ways. It is scaled by Dc/Dcp and clipped at B. It is compared against 2·Dcp/tw. It is also the divisor for mTempOverallChecksA6Ratio. So it is not a numerator at all. It is the web compactness slenderness limit expressed against Dcp, which I'll call lambdaPwDcp. The name `num` tells a reader nothing, and it looks like half of a fraction.

The B6.2.1 routines are worse because the names actively mislead. Calculate_B_6_2_1_3 reads the web depth into `tmp1` and stores 0.75·tmp1 in `D`. It then passes that `D` as the right-hand limit to CalculateInteractionCapacity. Calculate_B_6_2_1_3_Left reads mDcp into `tmp1`, copies it into `D`, and returns `D`. So `D` means "0.75 of web depth" in one function and "Dcp" in the other, while the code symbol D means the web depth itself. The comment "Dcp must not exceed 0.75 D" is correct. The variables just don't agree with it.

My fix is a pure rename. In the Appendix A routines, `num` becomes `lambdaPwDcp`. In the B check, the web depth is called `D`, the limit is called `maxDcp`, and the left-side value is called `Dcp`, with the redundant copy dropped. I considered going further, since the code itself invites it. The lambdaPwDcp block is repeated almost verbatim in five places, so pulling it into one helper is tempting. But the copies differ in whether the denominator uses dmy or My, and in where Dcp comes from. Merging them means deciding those differences are intentional and parameterising them. That is a behaviour-sensitive change I don't want to fold into a naming cleanup. I'm also leaving `tmp1`, `tmp2`, and the reuse of `lambda` as a scratch variable alone for now. Renaming those is less obviously right and would widen the change. The example comment in the first routine mentions `num`, so it gets updated to the new name. Its arithmetic still holds: 80·30/24 gives 100.

No edge case should change. The zero guard that sets mTempOverallChecksA6Ratio to double.MaxValue when the limit is zero keeps the same condition under the new name. The early `return null` when mDcp is null is untouched. The strict `>` comparisons against B and against 2·Dcp/tw stay exactly as they are. In the B check, the left side still returns mDcp.Value and the right side is still 0.75 times GetWebDepth(). Only the local names differ, so StampReference calls and return codes are unaffected.

Other parts of the project probably carry the same generic names, such as `flag` for a found-key scan or `num` for a running maximum of flange yield strength. It makes sense to give those descriptive names in the same pass so the naming style stays consistent. I'll check each one to confirm it is a local-only rename and not a field or something referenced by reflection or serialization.

A test should pin down that nothing numeric moves. For a few representative sections, it should capture the A6.2.1 and A6.2.2 return codes, mTempOverallChecksA6Ratio, the clipped lambdaPW values, and mCheck_B_6_2_1_3, then assert they are identical before and after. The cases should include one where lambda/tmp1 exceeds tmp2, one where it doesn't, one where lambdaPwDcp·Dc/Dcp exceeds B, a null mDcp, and Dcp just above and just below 0.75·D.